The quiz display component refers to its question type by an unclear name, VXeNaPB.VLOXAVe, and nearby mini-game code uses similar names. The data models should have readable names so the quiz code and its neighbours are easier to understand and maintain. Behaviour should not change.

The quiz display stores the current question in currentQuiz. It takes a question in Present and in ChangeAnimation, both typed as VXeNaPB.VLOXAVe. That name says nothing about what the type holds. It also uses a different qualifier from the question controller, which writes MiniGame.VLOXAVe for its DiagramHandler and OnChangeButtons events. MiniGameMain's listOfQuiz uses that same type. Across the mini-game code, the MiniGame model types are being given descriptive names, and the quiz question becomes MiniGame.QuizQuestion.

Here I only need to change the field and the two method signatures. Their bodies read fields of the question, and those member names stay as they are. These handlers probably attach to the controller's events, so their parameter type has to match the renamed delegate types exactly. An alias or shim would keep the unclear name alive, so I'm not adding one. A check should confirm that everything compiles, that the handlers still attach, and that presenting a question still looks the same, and that when the pool runs out and the all-empty question is set without any event firing, the display still keeps the last question.